The time bonus shown when a level is completed has nothing to do with how long the player actually played. It comes from the frame rate instead. It should award ten for each whole second of play, not count paused time, and be what the score totals are built from.

Right now GameManager sets startTime from Time.deltaTime, which is a frame duration and not a timestamp. calculateBonouse then computes (int)(1/Time.deltaTime-startTime)*10. That is roughly the current frame rate times ten, so the play test ends up hard-coding "$590" as the expected label. The fix is to record Time.time at Start and take (int)(Time.time-startTime)*10. Because Time.time is scaled time, a pause with timeScale 0 does not add to the bonus. The int cast comes before the multiply, so 43.5 seconds gives 430. Since the bonus now depends on scaled time, a level that loads while timeScale is still 0 would have a frozen clock. So every Load handler in MainMenue has to reset timeScale to 1, and Load18 and Load38 are currently missing that reset.

The test can't pin an exact value anymore. I'll record Time.time right after Host.Run and compute the expected bonus the same way. It should sit in a 430–450 range, and the label, the earned sum and the stored TotalScore should all use that figure. The menu test should set timeScale to 0 before each Load and assert it is 1 afterwards.